The running-stats aggregation in StatsRecorder.GetRunningEntries works, but it is hard to read. Its locals have names like num, num2, dictionary, dictionary2, array and enumerator2, which say nothing about what they hold. This makes it easy to mix up which dictionary is a stored per-frame tally and which is the merged result, or which counter is the frame count used for Cost. I want the method to read clearly so future changes to the aggregation are less error-prone. The returned entries and their values must stay exactly as they are now.

GetRunningEntries takes a lock on tally and walks each per-frame dictionary, skipping null frames. For each key it either inserts a copy of the BucketEntry into a merged dictionary or adds Count and Total into the existing copy and keeps the larger Max. It counts the non-null frames as it goes. It then builds an ItemRecord array sized to the merged dictionary. For each key, Weight is Total divided by Count, Cost is Count divided by the frame count, and Quantity is Max. The logic is fine. The names are the problem. "num" is really the number of frames and feeds straight into Cost, while "num2" is just an array index. "dictionary" and "dictionary2" differ only by a digit, yet one is the merged result and the other is a stored frame that must never be changed.

I'll rename by role. The merged map becomes combined, the loop variable becomes frame, the frame counter becomes frameCount, the output becomes entries, and the enumerator and index get plain names. I considered rewriting the second loop as a foreach, or pulling the merge into a helper. I'm deliberately not doing either. A rename-only pass keeps the change easy to review and guarantees identical behaviour, including the order in which the Dictionary enumerator fills the array. Restructuring can come later, once the names make the intent obvious. The existing comment about copying entries so the stored tallies stay untouched already explains the subtle part, so it stays as it is.

Everything semantic stays the same: the lock scope, the null-frame skip, the null-key guard, the float casts and each formula. frameCount still counts only non-null frames, so Cost is unchanged. Nothing outside the method refers to these locals, so there are no other call sites to update. A related cleanup in the message-processing code fixes a misnamed flag, foundLocalModule, which actually tracks remote modules, and drops a duplicated reset of messagesProcessed. It has the same goal of names matching meaning.

A test should fix the current output so the rename can be checked against it. Use a tally with a few frames, including a null one, and keys that appear in several frames. Check that Count and Total are summed, Max takes the maximum, and Weight and Cost match the formulas, with Cost divided by the number of non-null frames. Also check that calling the method does not change the stored per-frame entries.